When the current-account ledger (FIS_CARI) is empty, saving a personnel slip with a bank advance records the slip, but the bank never gets its voucher. The advance is missing from the bank's movements and from the bank totals. The same gap shows up when an existing slip's bank advance is re-recorded while the ledger is empty. The very first bank advance should land in the bank under number 00001, exactly as later ones do. Changing that advance, or deleting the slip, should then correct the bank's movements and leave no personnel voucher behind.

In PFisEkle, writing a bank advance follows the same pattern in two places: the first save, and the re-record when a slip is edited. The code reads the highest existing number from the ledger into `sonid`. If `sonid` is zero or below, it sets `BankaFisNo.Text` to "00001" and then hits `Exit Sub`. Otherwise it formats the next number with "00000" and, inside that same Else branch, builds the FIS_CARI insert with `KOMUT8`, runs it, and shows the "Alacak Kayıt Edildi." or "Alacak Tekrar Kayıt Edildi." message. So on an empty ledger the number is chosen and then thrown away. The insert never runs and no message is shown. The slip's own row is probably still written, because that happens before this block.

The fix is to close the If/Else right after the number is chosen, so that only the numbering depends on `sonid`. The insert and the message then run in both cases, and the `Exit Sub` in the empty branch goes away. I could instead copy the insert into the empty branch, but that would duplicate a long block of parameter setup in two places, each of which would then have to be kept in step. Ending the conditional early keeps a single insert path. I apply the same restructuring to both sites, the first save and the re-record, because they have the same defect.

One edge case is the check `sonid = 0 Or sonid <= 0`. It is redundant, but it already covers negative values, so I leave it alone. Another is that when the ledger has rows, the number still comes from the first row of BILGILER plus one, exactly as today, so that path is unchanged. The empty-ledger voucher must carry number 1 and belge number P00001, the same shape later vouchers get. I should also make sure nothing after the old `Exit Sub` assumed that early return, for example focus handling or form refresh further down the handler. That still needs a look when I rework the indentation.

In the existing bank-personnel test, the expected FIS_PER row now starts with "00001" rather than "1". That matches the five-digit form used for numbering elsewhere. I will check how FişNo is written to FIS_PER before relying on it, since other changes travel with this one.

For tests, I want one that deletes everything from FIS_CARI, saves a slip with a 3000 bank advance, and asserts two things: FIS_PER has exactly one row, and the ledger's single row reads 1, P00001, 3000, B01. That pins down the empty-ledger path directly. A second test should cover the edit and delete life cycle through the real screens. It opens the slip from PHareket's grid, switches the bank, sets the advance to 4000, and saves. It then opens BankaHareket from BankaListe and expects ToplamBorç to read "4.000,00". It repeats this with SİL and expects "0,00". Finally it asserts that the "ZİRAAT Bankasına 4000 Alacak Değiştirildi." message appeared and that no FIS_CARI row with a BelgeNo starting with P remains.

The loop resets `Forms.PFisEkle` to Nothing before each round, so each open gets a fresh form. It also has to reshow BankaListe, because the slip screen brings PHareket back to the front. Asserting on the bank's own movement screen, rather than querying the table, is what proves the user-visible symptom is gone: the bank totals now reflect the advance and follow it through change and deletion.